In the attendees view, `theAttendeeItems` is assigned from `theList` but that value is never read before the sorted list replaces it. The dead assignment triggers a compiler/analyzer warning and misleads readers. Remove it with no change in behaviour.

Right now the method fetches `theList` from `App.Database.GetAttendeesForSectionAsync(SectionID)` and at once declares `theAttendeeItems = theList`. It then works with the last-update key and storage. Later it reassigns `theAttendeeItems` to `theList.OrderBy(n => n.DisplayName).ToList()`. I need to confirm that nothing between those two points reads `theAttendeeItems`. If nothing does, the first value is never used, and the early declaration only hints at an alias that isn't real. The fix is to drop the early declaration and declare the variable with `var` where the sorted list is built. That keeps its scope and meaning tied to the sort that the grouping comment depends on.

I prefer this over keeping the declaration with a null or empty initializer, because that would just move the useless assignment elsewhere. Nothing else needs to change, since every later use still sees the sorted list. This is part of a broader cleanup of warnings. A test should check that the grouped output is still ordered by `DisplayName`, with names sharing a first letter kept together.